In SoundManager_, AnimalDeathSound writes the incoming name into a class-level AnimalName field every time it runs, even though each delayed death-sound coroutine already gets its own name. This leftover shared state is misleading and should go. Death-sound behaviour must stay the same.

AnimalDeathSound currently does two things. It assigns Name to the class-level field AnimalName, then starts AnimalDeathSoundsDelay(Name, time). The comment admits that only the latest name ends up stored, while each coroutine receives its own animal's name as a parameter. So when several animals die close together, the field holds only the last one. Any reader who assumes it reflects the animal whose sound is about to play would be wrong. The coroutine is handed the name directly, so the field appears to do nothing useful.

I'm removing the field and its assignment rather than reworking it into a per-animal store, because the parameter already carries per-call state. Before deleting, I still need to search the rest of the class, and anything that might reach it, for reads of AnimalName. If the coroutine or another method uses it, that code would break or would need to use the parameter instead. I'll also trim the comment so it only describes the per-coroutine name. A useful check is to trigger two death sounds with overlapping delays and confirm that each animal's own clip plays.